A tip asked for near the canvas's lower edge hangs partly off screen, so its text is cut off. A tip should instead be moved up just enough to show whole inside the canvas, keeping a small margin from the edge, wherever it is asked for.

As far as I can tell, the tip manager puts a new tip at the position it is given and does not check it against the canvas bounds. Any check that does exist probably ignores the tip's pivot and height. Take a tip 100 high with its pivot at its top, asked for at y −295 on a 600-high canvas whose lower edge is at −300. Almost all of its body hangs below the edge. The fix is to work out the tip's lower extent from its pivot and size, then raise it until that extent sits 10 units inside the canvas. I prefer this to changing callers, because any caller may ask for a spot near an edge.

The tip's size may only settle after layout runs. So the check has to happen once the layout is done, not when the tip is made, and the test steps a few frames before reading the result. I'll extend the existing tip test. It sets the canvas to 800 by 600, shows an ItemTipAdd at y −295, steps three frames, and restores the canvas size. It then asserts the tip's y is exactly −190, which puts its bottom at −290, 10 units above the edge.